When a physics object's pad control is bound to one of the face buttons (A, B, X, Y) or a bumper, pressing the button turns the control on, but releasing it does not turn it off again. The value stays at 1 after the button lifts, so a Hold-mode motor keeps driving as if the button were still down. Digital buttons should report 1 while held and 0 once released, matching what the player is physically doing, so objects stop when the button is let go.

In the object's update, the switch on TriggerButton handles each digital button with the same guarded assignment: if the button's state on GamePadStates[0] is Pressed, ControllerValue becomes 1. There is no else branch, so when the button is up the field keeps whatever it held last. Once a button has been pressed, the value stays at 1 on later updates. Something earlier in the update might reset it each frame, and I should still check for that. The behaviour described above, where the value stays at 1 after a release, suggests that nothing does.

I could add an else branch to each case, or zero ControllerValue once before the switch. A single reset up front would also affect the trigger cases, which compute an analogue 0 to 1 value, and I don't want to touch their behaviour. Instead I'll make each digital case assign the value outright from the pressed check, 1 if pressed and 0 otherwise. That keeps each case self-contained and leaves the trigger cases alone. Whatever the mode and direction logic does with ControllerValue afterwards stays as it is.

A test should build a ControllerObject bound to SmoothButton.A_Button in Hold mode. It should push a pad state with A down, update, and assert the value is 1. Then it should push an empty pad state, update again, and assert the value is 0. That covers the release case, which is the one that currently fails. The test needs the components namespace imported in the controller test file.